The centre keep/remove choice is modelled twice, by CenterExtractMode and CenterMode, with clumsy member names such as KeepCenter. Centre settings and display titles should share a single mode type with concise member names, so operation titles and mode titles cannot drift apart.

Right now the Title of a ChannelOperation switches on Center's settings and shows "Извлечь центр" only when the mode is CenterExtractMode.Extract; every other mode gets "Убрать центр". Meanwhile CenterModeInfo.Title works on a separate CenterMode enum whose keep member is called KeepCenter. Two enums for one choice force callers to translate between them and invite mismatches. I am folding everything onto CenterMode and shortening KeepCenter to Keep, since the enum name already says "Center". I prefer this to keeping CenterExtractMode, because CenterMode already has its own localised title helper.

Center settings have to store a CenterMode, which probably means changes in the settings type, in serialisation and in anywhere else that still references CenterExtractMode. Those places need a look. The Center title keeps its "extract" wording for Keep and "remove" for everything else, and I am updating the doc comment to match. That means the same mode reads "Извлечь центр" here but "Оставить центр" in CenterModeInfo. A test should pin both branches of the Center title, and that the Width title still formats 1.255 as "125".